The coin queue does not build against the current enum and namespace layout. It calls the asset loader through a `Dz.` prefix, and its obstacle check refers to `SolreVel.CoinType.O_Obstacle_1` through `O_Obstacle_4`, which no longer match the project's coin types. The queue needs to compile again and still recognise obstacle coins correctly, so that gameplay that depends on it keeps working.

Right now `IsObstacleType` casts the coin type to int and checks it against the range from `O_Obstacle_1` to `O_Obstacle_4`. Those names don't match the obstacle members the rest of the code uses: the Jessica obstacle, for example, takes coins by `O_Coin_Obstacle_Jessica`. I'll keep the range check, since it is a cheap pair of comparisons and callers rely on its behaviour. I'll move its bounds to `O_Coin_Obstacle_Moon` and `O_Coin_Obstacle_Leonard`. The comment should then name the same two bounds, because the check only works if every obstacle value lies between them. I still need to look at the `CoinType` declaration to confirm that Jessica and any other obstacles sit inside that run. If one falls outside, the check fails silently.

The capsule texture load also uses `Dz.AssetBundlePatchManager`. I'll call `AssetBundlePatchManager` directly, which assumes the type resolves without that prefix here. A test should assert that each obstacle coin type returns true from `IsObstacleType` and that normal coins such as `O_Coin_1` return false.